The battle-from-start test enters a dungeon from its map pin, but it bypasses the screen's real battle button and can only expect the first dungeon. The helper should tap the battle button a player taps. When the test re-enters from the same pin after winning, it should expect the next dungeon in the sequence. Otherwise the test does not follow the player's real path.

Right now EnterFromThePin clicks the first sequence's map pin and runs the example for two frames. It asserts the dungeons screen shows "first_dungeon", then calls screen.Battle() twice. That skips the battleButton entirely, so it would work even without the example setup adding dungeons.Battle to the button's onClick by hand. That hand wiring in the example is going away, so the test needs to invoke battleButton.onClick itself. The first invoke opens the team window and the second starts the battle. If the real wiring is missing, the test should then fail.

The helper also hardcodes the dungeon id. The game-speed test wins the first dungeon, closes the results and re-enters from the same pin, and at that point the screen should show the sequence's next dungeon. I'll add an optional dungeon parameter that defaults to "first_dungeon" and pass "second_dungeon" there. The helper keeps asserting that enter_dungeon_sequence is sent with "first_sequence", since both dungeons belong to that sequence. The re-entry should still keep a game speed of 2.